The follower and water/drag tests leave two behaviours unchecked. An IKTarget whose followTransformPath names an object that does not exist yet should neither throw nor give up. It should keep waiting and pick the object up once it appears. A drag volume should slow a body once per physics step, not once per frame. It should also act once per body, however many of that body's colliders entered the trigger. A body with several colliders, run at a different frame rate, should end up as slow as a single-collider body. Without coverage, a regression in either would pass unnoticed.

The Followers_AndSpinners test already drives an IKTarget that finds "Hand" by path and follows it with offsets. It then switches to a second follow target. But the path always resolves on the first frame, so nothing checks what happens when the named object is missing. The J18 test checks that a drag volume slows a body from 4 to somewhere between 2.6 and 3.0 over 60 frames at the default step. It uses one body with one collider, so it cannot tell a per-body, per-step drag from one applied per collider or per frame.

For the IK case, I add a second IKTarget, "IKWaiting", whose followTransformPath is "Elbow", before any such object exists. I wrap the first PlayerLoop.Frame() in GameScene.Captured and assert that the log holds no "[Exception]". A lookup that dereferences a null result would show up there rather than quietly stopping the loop. After the first frame I create "Elbow". Once the following 59 frames have run, I assert with Assert.Same that waiting.followTransform is that transform, which proves the lookup is retried rather than done once. I create it after the first frame on purpose, since creating it earlier would let a single lookup pass. I also extend the comment above the test to mention the waiting.

For drag, I make a body "Many" far from the existing water and drag setups, at (-20, 40, 0), with gravity off and velocity 4 along x. The test also sets whatever kinematic or damping settings the Body helper applies, which I still need to check. Its colliders are the default collider from the helper, an extra BoxCollider on the same object, and a BoxCollider on a child "Part" that shares the body's layer. The shared layer matters because the drag volume probably filters by layer, as the water does. I send OnTriggerEnter for all three by hand, so the test relies on the enter handler rather than on overlap detection.

To test per-step behaviour, I set PlayerLoop.deltaTime to 1/120 and run 120 frames, which is the same simulated second as the earlier 60 frames at 1/60. The expected range therefore stays 2.6 to 3.0. If the drag ran per frame, twice the steps at the same coefficient would overshoot. If it ran per collider, three colliders would roughly triple the slowing. Either way the result would fall below the range. I restore deltaTime to 1/60 in a finally block so that a failure cannot leak a changed step into other tests. The frames also run under Captured, asserting no exceptions.

One subtlety: I don't know whether PlayerLoop at 1/120 runs one physics step per frame or accumulates steps. The assertion only needs the total over one simulated second to match, so it holds in both cases. I should still confirm that the drag code uses the fixed step instead of assuming 1/60. The child collider's attachedRigidbody must resolve to "Many" for de-duplication by body to work, so I'll confirm that parenting sets it up.

No production code changes here. If either test fails when I run it, that points to a real bug in IKTarget or the drag volume, to be fixed on its own. I also update the J18 comment so it describes the per-step, once-per-body guarantee.